Mutator and game-manager code carries needless noise. Cells are fetched with GetComponent<Cell>() even when the value already is a Cell. Spawned counters go through throwaway GameObject temporaries. There are also redundant casts and an awkward `as ... != null` type check. It all still works, but it makes the code harder to read. The cleanup should leave behaviour exactly the same: same cells, same placement, same spawning.

gameManager.Cells is an array of Cell. GameManager fills it with item.GetComponent<Cell>() and then sets Index on it. So in BombMutator, calling GetComponent<Cell>() on gameManager.Cells[centralTileIndex] just returns the component I already hold before reading Up, Left, Down and Right. I can read those neighbours straight off the element.

The bomb placement assigns Instantiate(...) to a GameObject local named tempCounter only to call GetComponent<Counter>() on it once. I can chain those calls and assign bombCounter directly. The position stays the cell's transform.position plus Vector3.back. The host-only NetworkObject spawn after it is untouched.

The same pattern appears elsewhere, so I fix it all together:
- the bridge-gap counter in BridgeGapMutator;
- the neighbour Index comparison and the (Vector3) cast in PlacePlayerCounter in GameManager;
- the tile lookups in Solutions;
- the Fling check in Cell, which becomes an `is FlingMutator` test.

One edge case: a missing neighbour. The .cell access behaved the same before, since GetComponent on the same object changes nothing. No new tests are needed. Existing play tests should confirm that bombs clear the same five cells and that counters still spawn on the host.